The banner test only checks that the lobby's banner button lists the open banners and that the first banner opens its page. The point banner has no coverage. Opening it should show the point event with the player's points as fetched from the web server. Exchanging a 100-point gift should succeed and lower the points. A 1000-point gift should be refused for too few points, and no request should be sent. Without a test, a regression in the point exchange flow would go unnoticed.

Today the E6 test gets the player past the tutorial and into the lobby. It clicks MainUi_Up/UpBtn/Banner, dumps BannerPage, clicks BannerBtn_1 and waits. It then asserts that there is no "Exception" in mErr, that the title reads Events and that BannerBtn_1 shows sprite Banner_3. Nothing touches the second banner or the point page under PointWeb/PageAll, so the web round trip and the exchange rules are untested. I rename the test to cover both parts. I also add a Page constant so the long script stays readable.

The script clicks BannerBtn_2 and waits longer, 10 frames, because the points come from the web server. It dumps Main/InfoFrame to capture the starting points, then opens Btn_3 for the gift list. It clicks the first Frame and dumps the Page_3_1 confirmation. From there it works through the confirmation and the system InfoBox (SystemFrame/Button_2), dumping the InfoBox. Then it picks the second gift with the "#2" suffix, which I expect to be the 1000-point gift. At the end it dumps InfoFrame and Page_3_1 again. Which button on Page_3_1 confirms and which backs out still needs a look against the dumps, so I do not guess at assertions yet.

For now I put in a deliberate Assert.True(false, aScreen + aRun.mErr) that prints the whole screen and error log. This is temporary. It lets me read the real texts and then replace it with exact assertions. Those should check that the initial points are shown, that the points drop after the 100-point exchange, that the refusal message appears for the 1000-point gift with no request reaching the server, and that no exception is logged. The point page, the web handling and probably the test server's point endpoint need matching work elsewhere.